The transaction-persistence class for scale transactions (TBTRANSACAOBALANCA) still throws NotImplementedException for everything expiry control depends on. These are: listing transactions about to expire, marking expired ones, listing expired ones not yet e-mailed, and flagging those as e-mailed. As a result, the control service cannot warn the supervisor or customers about products close to or past their validity date. I need these four operations to work against the database. The lists should come back ordered by validity date, and each transaction should be labelled "A vencer" or "Vencida", so the alert e-mails can be built from them.

Right now the four validity methods just throw NotImplementedException. Any caller that runs an expiry check, probably the control service's alert flow, fails at the first call. The table already has TRA_VALIDADE, TRA_VENCIDA and TRA_EMAIL_ENVIADO, so each operation maps to one simple SQL statement. "About to expire" means not yet marked expired and a validity date on or before now plus one day. Marking expired means setting TRA_VENCIDA = 1 where the validity date is strictly earlier than now. The pending-e-mail list is the expired rows with TRA_EMAIL_ENVIADO = 0. Flagging sets TRA_EMAIL_ENVIADO = 1 on exactly that same set, so a second run does not resend.

The two selects differ only in their WHERE condition and the situation label, so I'll give them one private helper. It prepends TRA_VALIDADE IS NOT NULL, orders by TRA_VALIDADE, and maps each DataRow into TransacaoBalancaTO. The null guard matters because Convert.ToDateTime would fail on DBNull, and rows without a validity date have nothing to warn about. Dates go in as SqlParameter values built from DateTime.Now, not string-formatted, to avoid locale problems. The condition text is concatenated, but it only ever comes from inside the class. DescricaoDeptoItem stays empty since no department lookup is done here.

One edge case is timing. Marking uses "now" while the about-to-expire window includes anything up to tomorrow. An item already past due but not yet marked will therefore show in the "A vencer" list until MarcaTransacoesComoVencidas runs, so the caller's ordering matters and needs a look. A test should insert transactions with validity dates in the past, within a day, and further out, plus one with NULL. It should check which rows each list returns, their labels and order, and that flagging empties the pending-e-mail list.